After the first launch, the menu destroys the intro screen. From then on, any later attempt to show the intro from the menu touches a destroyed object and breaks. Returning players should still be able to view the intro, so it must stay available on every launch.

Right now, when `DataManager.firstPlay` is false, the menu controller calls `Destroy(introScreen)` before unloading unused assets and collecting garbage. The existing comment already warns that going to `Screens.Intro` afterwards touches a destroyed object. So the bug is built in: on any launch after the first, `introScreen` is gone, and any route back to the intro (probably a menu button or a replay option) fails. I'll drop the destroy, keep the intro object alive, and just carry on to the levels. The `UnloadUnusedAssets` and `GC.Collect` calls stay as they are.

I could guard every `GoToScreen(Screens.Intro)` call with a null check, or rebuild the intro on demand. But either one leaves the intro unreachable or adds complexity, when the object can simply stay around. It probably costs a little more memory. `GoToScreen` still needs checking to confirm it hides the intro when another screen shows. A test should cover a non-first launch: navigate to the intro and back without errors.